The main menu controller carries some dead code. A loop counter is incremented on every pass while walking the level panels but is never read, and the Escape key check has redundant parentheses. The cleanup should make no behaviour change, so that the menu code reads cleanly and compiler warnings about unused locals go away.

When the player returns from a level, ENKUIMainMenuController sets ChaptersScrollSnap.StartingScreen from TALTADORLoadScreen.ChapterIndex. It then iterates the children of LevelsPanels, activating or deactivating each one. A local `count` starts at zero and is incremented at the end of every iteration, but nothing ever reads it. The panel-matching logic, per the comment, relies on panel names and ChapterIndex, not on this counter. So I can drop the declaration and the increment without changing which panels end up active. In Update, `Input.GetKeyDown((KeyCode.Escape))` has an extra pair of parentheses that I simply remove.

I'm doing the same sweep in the chapter button, where `collected` is also unused, and in the context menu controller, which has redundant temporaries and `.gameObject` calls on GameObject fields. No test needs a new assertion. A quick manual check is enough: after returning from a level, the correct chapter panel should be active, and Escape should still behave as before, including being ignored while layer 0 of the fade animator is in FadeAnim.